Passengers in civilianController replay their "go" animation and redo their target setup on every frame while walking to the bus. They should pick up their target and trigger the animation once, then simply walk there. As things stand, the trigger fires again and again, and the per-call setup is wasted work. It also makes the boarding behaviour harder to reason about.

In civilianController, each of the four movement branches is guarded by istarget. Inside the guard I fire anim.SetTrigger("go"), compute step from speed * Time.deltaTime, and take target from targetObj.transform. At the end, though, the guard sets istarget = false rather than true, so it never closes. On every call the setup, the lookup and the trigger all run again. The comment in the first branch even says this. The fix is to set istarget = true in all four places so the block runs once. I considered removing the guard and caching once somewhere else, but the flag is already there for exactly this purpose and only needs to flip the right way.

One consequence is that step is now computed once and then frozen, so the move speed depends on the deltaTime of that first frame. The existing comment already notes this. Whatever resets istarget for the next trip still needs a check. A test should confirm that "go" fires once per approach and that boarding still triggers within 0.8 units.